When an upload is given a media type outside the known ones, its file lands at the bucket root under its bare key, mixed in with nothing and easy to miss. Unknown types should instead produce an empty key, so such uploads are not stored loose at the root.

Inside the `TransferUtility` block, `keyPath` is built by a chained conditional. Image and Avatar get `_applicationSettings.S3UrlImages + key`. Video gets `S3UrlVideos + key`. Audio gets `audioFolder + "/" + key`. The existing comment says that any other type falls through to a key with no folder, meaning the bare `key` at the root of the bucket. That fallback is what I want to replace with an empty string. The comment has to change with it so it describes the new result rather than the old one.

I am keeping the known branches exactly as they are. The settings-driven prefixes still get no "/" added and must end with one, and avatars still share the image prefix. I still need to check how an empty key behaves further along in the upload, and whether any caller relies on the root-level fallback. A test should pin down five things: an unknown `MediaType` gives an empty `keyPath`, and image, avatar, video and audio keep their current prefixes.